Clean up redundant casts in GameInterface. The screen-center calculation and the reward-page selection both carry casts that add noise and make the reward-page check read unevenly. The code should be easier to read, and behaviour must stay exactly as it is.

In SetupUI, screenCenterP is built by casting Screen.width and Screen.height to float before multiplying by 0.5f. The int-times-float multiplication already promotes to float, so the cast does nothing. When choosing the reward page prefab, the first test casts both missionType and MissionType.DEFAULT to int before comparing. The very next branch compares against BONUS_BOSS as plain enum values, so the two checks look different for no reason. Comparing enum to enum is equivalent to comparing their underlying ints, so I drop the casts and match the BONUS_BOSS branch rather than casting everywhere.

The outcome stays the same for every missionType and screen size, including odd screen dimensions, because the float result is identical. There is nothing new to test. A check that each mission type still loads "RewardPage", "RewardBossPage" or its other page would cover it. The other casts in the file probably deserve the same look.